A status change does not get written right away. When the status goes from one value to another, the write is skipped unless it is forced or more than 45 seconds have passed since the last update, so other parts of the system see stale status. The debug log line for a write also shows the new status on both sides of the arrow instead of old and new. Status changes should be written as soon as they happen, and the log should show the real transition.

In setStatus, statusChanged is worked out by comparing lastStatusSum with getStatusSum() before Status, StatusDetails and StatusUI are given their new values, and lastStatusSum is refreshed at that same point. So the check compares the current sum with itself from the last call and never sees the incoming values. A real change only triggers a write on the next call, or through forceWrite or the 45-second timeout. I'll move both the comparison and the lastStatusSum refresh to after the three fields are assigned. That way the sum reflects the new state, and a repeat call with identical values still counts as unchanged. I'm assuming getStatusSum draws on those fields, but that still needs a look. The log line has the same timing problem: it formats Status after the assignment, so it prints the new value twice. oldStatus is already captured at the top, so I'll use that.

A test should call setStatus with a new value and check that a write happens at once. A second call with the same values inside 45 seconds, and without forceWrite, should not write.